The entry tests never check that the main window comes up with its ribbon laid out correctly. They should confirm the window is visible, that the ribbon has exactly the tabs "Principal", "Opciones" and "Ayuda" in that order, and that the main, time-setting and help controls sit on the right tabs. They should also confirm the help control belongs to that window and shows the "Ayuda sobre el programa" text. Without such a test, a broken designer layout goes unnoticed. The tray-icon test also reaches a protected handler by raw reflection, and that call should read as simply as the rest of the suite.

EntradaTests only checks behaviour: restoring saved options, and the tray icon bringing the window back. Nothing checks the ribbon's structure. I'll add a test that opens Principal() with default options inside EnLaInterfaz. It asserts e.Visible and checks the RibbonTabs texts against the three expected names. Ribbon items are not controls themselves, so for each item I resolve its on-screen control with Vista. Then I walk up the Parent chain until I reach a TabPage and read that page's text. This lets me pin KryptonRibbonGroupButton1 to "Principal", Ctiempoestablecido to "Opciones" and Hayuda to "Ayuda". I also check that Hayuda's view reports the main form through FindForm and that its text contains "Ayuda sobre el programa". One edge case: if Vista ever returned something with no TabPage ancestor, the loop would reach Nothing and throw. That failure is acceptable, because it still means the layout is wrong.

In the tray test, ElIconoDeLaBandejaDevuelveLaVentana calls NotifyIcon's OnDoubleClick through GetType(...).GetMethod with NonPublic and Instance flags, and CarasTests does the same for OnMouseMove. I'm putting a shared Provocar in Interfaz that looks the method up on the runtime type and matches on the argument type, so the caller only passes the object, the event name and the arguments. Matching on the argument type also avoids ambiguity where a handler is overloaded. Both callers should switch to it. The tray test should keep its 300 ms wait and its check that WindowState ends up Normal.